Comparing a device against a data file has two gaps. When the file belongs to another device, the user sees no clear "incompatible" explanation; a generic failure message may appear instead, or in addition. The comparison tree's dataset headers also leave the file's device tag empty. Both should be fixed, and the tests should check both behaviours.

The tests for the comparison business object currently check only that a foreign file gives a ComparisonFailedException and that the tree marks the differing parameter. Nothing checks what the user is told. The sequence has a final step that sends the generic ComparisonFailed message for any unsuccessful, non-cancelled result. The file reader probably already shows its own incompatibility message, so the user can get two messages. The step needs to know whether the failure was reported already, and I mark that when the file step's result is a ComparisonFailedException. Header values also come out empty for two reasons. The host configuration has no Header* keys. GetFileText looks up "Parameters.X.Value" while the file stores "$.Parameters.X". The online read should also skip header parameters whose values come back null rather than parse them.

In B4 I subscribe to Messaging.ErrorMessageShown and assert that exactly one message arrives and that it contains "incompatible". Single() catches a duplicate. In B5 I assert the trimmed device tags of both datasets: "FT-101" for the file and "- none -" for the offline side.